The weighing comparison helpers in WeighingHelpers can only be called as static methods, with the class name and both weights passed in. That makes call sites verbose. Callers should be able to invoke these comparisons fluently on an int weight value, with no change in their results.

WeighingHelpers is an ordinary non-static class that holds only static members: a permille tolerance constant and comparison methods. IsWeighingForFixedToleranceAcceptable checks whether the absolute difference is within a fixed gram deviation. AreWeighingsEqual computes a delta of 30 permille of lhs, using integer division, and checks the difference against it. Every caller has to write WeighingHelpers.Method(a, b), which reads awkwardly when the first weight is the subject of the check. I want these to become extension methods on int. C# requires extension methods to live in a static class, so the class has to become static and the first parameter needs the this modifier. The bodies stay the same, so the rounding behaviour and the asymmetry of basing the tolerance on lhs are unchanged.

Making the class static breaks any code that instantiates it or inherits from it, so I need to look for that. Existing static-style calls still compile. I also want to update call sites in other files to the fluent form where it reads better, and check that they have the right using directive for this namespace. The tests should pin down that the results are identical through both call styles, including the boundary where the difference equals the delta or the allowed deviation exactly.